In AlienSaturnBalls, the projectile texture is looked up through a clumsy double cast: the player's animation is cast to object and then to AlienPlayerAnimation. Nearby files also import the welsalor namespace they already live in. Readers should see a plain, direct cast, with the redundant usings dropped, and no change in behaviour.

Today the constructor takes pRef.PlayerAnimation, casts it to object, then casts that to AlienPlayerAnimation before reading SaturnBalls. The detour through object adds nothing at run time. If the animation is not an AlienPlayerAnimation, the cast throws InvalidCastException either way. The only thing the detour does is stop the compiler from checking the conversion. A direct downcast is valid as long as AlienPlayerAnimation derives from the declared type of PlayerAnimation, which is probably true, though I still need to confirm it. I prefer the direct cast to an "as" with a null check, because that would quietly change the failure into a null texture.

In two other files I am removing "using welsalor;" because those files are already inside namespace welsalor, so it is dead. None of this is meant to change what the code does. The check that matters is that everything still compiles, and that an alien player's Saturn balls still get the SaturnBalls texture.